Receipts fail when the payment table has an empty sum. When a payment type in the client's payment table (dtPayClientSum) has no value in its Sum column, printing stops with a cast error instead of going on. This happens on fiscal receipts and on the non-fiscal payment summary. It hits this driver and the other device drivers that read the same table. An empty sum should count as no payment for that type: skip it, just as a zero sum is skipped today. The receipt should then print normally with the remaining payment types.

Every loop over `dtPayClientSum` in this driver guards the sum before using it. Some guards read `item["Sum"] == null || Convert.ToDecimal(item["Sum"]) == 0`, which skips the row. Others read `row["Sum"] != null && Convert.ToDouble(row["Sum"]) > 0`, which uses the row. A `DataRow` indexer never returns a C# null for an empty cell, though. It returns `DBNull.Value`. So the null half of each guard never fires, and the conversion call throws on `DBNull`. This aborts the payment pass before `Total(PaidMode(...))` is sent, or while the non-fiscal "Name: Sum" lines are printed.

The cause is that the guard treats "missing" as C# null instead of as `DBNull`. The fix is an extra `DBNull.Value` comparison in each guard, so an empty cell takes the same path as a zero. Comparing against `DBNull.Value` by reference works because it is a singleton. I could use `row.IsNull("Sum")` or `Convert.IsDBNull` instead. I could also coalesce the column where the table is filled. But the fill code is shared and probably used elsewhere. The inline check matches the style already in these guards and keeps the change local. I keep the existing null check as it is; it costs nothing.

Skipping an empty row has knock-on effects. In the first pass, `DeltaLost` is meant to come off the first non-zero payment row. An empty row now gets skipped before that point, so it cannot take the deduction. In the printing block, the running `Sum` only adds rows that pass the guard, so empty rows neither print nor count. The `ID` checks are left alone. The `ID == 3` split between passes works the same as before.

The same guard pattern appears in the other device drivers. Those cover pay-structure filling, the FPC payment parameters, the pays arrays and the rounding flag, and they need the identical change so the fix is consistent. A test should build a `dtPayClientSum` holding one row with a `DBNull` Sum and one with a positive Sum. It should check that no exception occurs and that only the positive row reaches `Total` or gets printed. It should also check that `DeltaLost` is applied to the positive row and that the accumulated `Sum` excludes the empty row.